When vector paths are scaled, some geometry is lost or distorted. Curves built from multi-point Bezier runs disappear from the scaled copy. Rotated elliptical arcs come out unrotated, and arcs that should be invisible gain a stroke. Scaling should keep every segment and every arc property, so that scaled drawings match their originals.

The scaling routine walks each figure's segments and rebuilds them by type. It handles BezierSegment by scaling Point1 through Point3, and ArcSegment by scaling Point and Size per axis while copying IsLargeArc and SweepDirection. A PolyBezierSegment matches no branch, so it is probably dropped from newPathFigure and the curve vanishes. The arc branch builds a fresh ArcSegment and never copies RotationAngle or IsStroked, so those fall back to their defaults. That flattens rotated arcs and strokes arcs that were meant to be hidden.

I'll add a PolyBezierSegment branch that scales each point into a new segment, following the style of the existing branches. I'll also copy RotationAngle and IsStroked on arcs. Scaling the radii per axis while keeping the rotation angle is only exact for uniform scale or axis-aligned arcs; I'll leave that as it is. Other segment types, such as polyline or quadratic segments, may still be missed and need a look. Tests should check that a poly-Bezier keeps its point count with scaled coordinates, and that an arc keeps its rotation angle and an IsStroked value of false.